When the production-forecast dialogs are set to stay hidden (bHideProdForeDlg), the general boundary forms (CFrmGenBound15, CFrmGenBound16 and a related one) auto-accept during Load. They store a boundary model of 0 instead of the default model for the current layer's boundary type. Hidden runs should store the same default model a visible dialog would select.

Today, when CobjPS.bHideProdForeDlg is set, the form's Load handler hides the form and calls btn_Ok_Click at once. The default model selection runs in the Shown handler, and Load fires before Shown. So at that point iBound still holds 0, its initial value, and OK stores 0. The existing comments say as much. The visible path is fine because Shown runs before the user can press OK.

My fix is to assign iBound from CobjPS.SetupDefaultGenModel, passing the current layer's BoundGeom.iBoundaryType, just before the auto-accept. The call uses the same layer lookup, CobjPS.Reservoir.lpLayers[CobjPS.iCurrentLayer]. I won't try to reorder the events or move the accept into Shown. A hidden form probably never gets a reliable Shown, and setting the value in Load is the smallest change.

The same pattern exists in the sibling boundary forms, so each one needs the same line and updated comments. I should still check that SetupDefaultGenModel has no side effects that would cause harm if Shown later runs it a second time. A test should open a hidden dialog and assert that the stored model equals SetupDefaultGenModel's result for that boundary type, not 0.